Inviting a friend through Kakao has no end-to-end coverage today. Nothing checks that a reported invite counts toward the invite rewards, that the first reward pays the right amount only once, or that both survive a fresh log-in. We need the invite count and the claimed reward to persist across sessions. Re-reporting the same friend and re-claiming the same reward must be refused, so players cannot farm invite rewards by repeating either step.

The suite already covers the Kakao share reward. Its test shows that `KakaoShareRewardGet` for a given friend id is refused on repeat. The invite path is separate and untested. A `KakaoInviteReport` carrying a friend id should raise the count that `GameData.KakaoSendQuota.GetKakaoInviteCnt()` returns. That should make `GameData.Account.CanGetRecvKakaoInviteReward(0)` true. `KakaoInviteRewardGet(0)` should then pay out `Def.rewardDefinition.rewardByKakaoInvite[0].reward`. The other changed files probably add or fix the server handling and the persistence behind these calls. I add a test as J31, using the same style as its neighbours: enter the game, send, and wait with `Game.RunUntil`.

A check made right after the claim would only prove the client cache updated. So I call `Game.LogInAgain()` and assert against freshly loaded state. After the new log-in, the invite count should be 1, the reward should be marked received, and money should equal the old balance plus that reward amount. Then I test the refusals. Re-claiming reward 0 should give `ErrorCode.RewardNotExist`. Re-reporting "88000004" only needs to be something other than `ErrorCode.None`, because the exact duplicate-invite code probably still needs a look. I use a fresh friend id so this test does not collide with the share tests, which use 88000002.